Floating crystal clusters and suspended stones that have no matching entry in the layout still start bobbing at runtime. When the layout has an empty floatingCrystals list or no floatingDebris at all, "Resonance | floating crystal cluster 0" and "Levitation | Heartwood suspended stone 0" keep their original mesh but still get drift motion applied. Only objects whose index actually resolves to a layout entry should float. Everything else should stay static at its authored place, with its transform left at the origin. This matters because layouts can legitimately omit these lists.

Right now the mesh import decides whether an object floats by checking `crystalIndex>=0` after the two rebasing blocks. `crystalIndex` starts at -1, but `int.TryParse` writes its out parameter whether or not the rest of the condition holds, and even when parsing fails it writes 0. So a crystal name ending in " 0" sets `crystalIndex` to 0 before the `layout.floatingCrystals!=null&&crystalIndex<layout.floatingCrystals.Length` check rejects it. The rebase is skipped, `sourceCentre` stays zero, and the later `crystalIndex>=0` test still passes. The object gets a `MineralDrift` entry and LateUpdate moves it. The stone block has the same problem whenever `floatingStone` is true and `layout.floatingDebris` is null or too short.

The index is really a by-product of parsing. The decision I care about is "did a layout entry get applied to this mesh". I'll track that outright with a boolean, `drifts`. It starts false and is set only inside the two branches that read a centre from the layout and shift the vertices. The final block then keys off `drifts`, so setting `localPosition` and adding the drift only happen when the vertices were rebased. I could instead reset `crystalIndex` to -1 after a failed check. That would still tie correctness to the side effects of `TryParse` across two separate `if`s, and it is easy to break again. I'll also update the comment so it says a drift entry is created only alongside the vertex rebase.

Edge cases: the layout list can be null or empty, the numeric suffix can be out of range, and the suffix can be non-numeric. In all of these the object should keep its original vertices, its transform should stay where it is, and it should get no drift. Objects that do match an entry behave exactly as before. Negative suffixes would pass the `<Length` check. This change does not address that, so it probably deserves its own look.

The test should load a layout with an empty `floatingCrystals` array and no `floatingDebris`, then run a couple of frames. It should assert that both the crystal cluster 0 and the suspended stone 0 still have `localPosition` equal to zero. If a stray drift had been registered, LateUpdate would have moved them off zero, so this catches the bug.